The screen classes are full of redundant casts in their layout rectangles, such as (float)Screen.width and (float)94. Other code is dead as well: unused timer size locals and a self-assignment in the mini-game speed loop. The noise hides intent and produces compiler warnings. It should be cleaned up with no change in behaviour.

The star rects in DaySummaryScreen wrap Screen.width and Screen.height in (float) casts. Rect takes float parameters, so the int-to-float conversion already happens implicitly and gives the same value. Dropping the casts leaves the layout unchanged. The fields are still initialised once when the object is created, so the existing comment about resolution changes stays accurate. The action and score rects in FriendsScreen and several rects in MiniGameScreen follow the same pattern. The (int)Screen.height casts there are redundant too, because Screen.height is already an int.

Two other spots need care. In the FriendsScreen setup, timerWidth and timerheight are assigned but apparently never read, so removing them is safe. In the MiniGameScreen frame loop, calculatedSpeed = calculatedSpeed does nothing. I replace it with continue, which matches the comment "we just continue". The continue only skips the rest of that iteration after the if/else, so I should check that this is the same as what happens now. Screens should look identical before and after. A quick visual check of the slide animations, plus the mini-game speed result for a short frame list, should confirm it.